When the plunder screen is destroyed, it stays registered with the CD time manager. The manager then keeps a reference to a dead viewer and may try to update its CD label. Destroying the screen should end that registration, the same way it already ends its other registrations.

PlunderViewer registers with CDTimeManager.instance in _OnReset, which runs every time the screen comes back. That way the CD label keeps following the timer. But _OnDestroy only cancels the requestUpdateCDTime invoke and unregisters from PlayerManager for fight_capacity, plunder_num and be_plunder_num. Nothing ever removes the viewer from the CD manager. The manager keeps a stale reference and probably calls back into a destroyed object. I'll add an unregist(this) call in _OnDestroy, next to the other cleanup. I'll also update the comment in _OnReset so it says the registration lasts until destroy.

Because regist runs on every reset, I still need to check whether CDTimeManager ignores a viewer it already holds. If it doesn't, one unregist may not remove every copy. It also matters whether unregist works cleanly when the viewer was never registered. A test should destroy the viewer after one or more resets, then check that it is no longer in the manager's list and gets no more callbacks.